The document tabs in the viewer cannot be reordered. Users who open several documents want to drag a tab along the strip and drop it on another tab so it takes that tab's place, like tabs in a browser. Today pressing and dragging a tab only selects it, and nothing moves. The close and other buttons drawn on each tab must keep working as they do now. A small jitter while clicking should not count as a drag. The reorder has to behave the same on Windows and under Mono, and the open document in the moved tab must stay intact.

The shared tab helpers already provide TabControl_MouseDownToMove, TabControl_MouseMove, TabControl_MouseUp, TabControl_DragOver and TabControl_DragDrop, but all of them are empty. TabControl_MouseDown handles presses on the selected tab's buttons and then stops without recording anything for a move. I need to confirm that the form hooks these handlers to tab_docVIew. That control also needs AllowDrop turned on, or the drag events never arrive.

The press needs to be remembered without starting anything yet. At the point where the MouseDown handling has found the tab and dealt with its buttons, I call TabControl_MouseDownToMove. It looks through GetTabRect for the tab under the cursor and stores that page and the press point in static fields. MouseMove starts the drag only when the left button is held and the cursor has moved past SystemInformation.DragSize on either axis. Before calling DoDragDrop with DragDropEffects.Move, it clears the stored page, so the drag cannot start a second time while DoDragDrop runs its own loop. MouseUp clears the stored page, so a plain click never turns into a drag later. DragOver allows Move only when the data holds a TabPage.

The harder part is the drop. The obvious approach is to remove the page from TabPages and insert it at the target index. But taking a page out of the control probably disturbs the document hosted in it, and the requirement is to keep it intact. The two platforms also order tabs differently. Under Mono the tabs follow the order of the controls, so Controls.SetChildIndex(page, to) is enough there. Windows keeps its own list, and SetChildIndex does not reorder it. So if TabPages[to] is still not the page after that call, I shift the pages between the old and new positions one slot at a time, with a step of +1 or -1, and then put the page at to. Last, the moved page becomes SelectedTab.

Edge cases to cover. The drop point arrives in screen coordinates and needs PointToClient. Dropping a tab on itself must do nothing, which the to != from check handles. A page that does not belong to this control gives an IndexOf of -1 and must be ignored. A drop on empty strip space matches no tab rectangle and leaves the order alone. The static fields are shared by every tab control, but only one press can be active at a time, so this should be fine.

A test should drag the first tab onto the third, and the third onto the first, and check the resulting TabPages order and the selection in both directions. It should check that a move within DragSize, or a move with the right button, starts no drag. It should also check that a press on a tab's close button still closes the tab rather than starting a move.